On a tab change, every data list in the console gets its columns auto-resized, including the lists on tabs that are not showing. Only the list on the selected tab should be resized. The Mono header-width workaround should still apply to that list.

Right now the tab-change handler calls Do_Display() and then runs AutoResizeColumns() on DGV_Index, DGV_Member, DGV_Target and DGV_Parameter in turn. The comment explains why: under Mono a list filled on a tab change keeps header-width columns until it is sized again. Only the grid on the selected tab was just filled, though. Resizing the other three is wasted work on hidden controls, and it may disturb widths the user set on those tabs.

I'll loop over the four grids and resize a grid only when tabControl_Main.SelectedTab.Contains(DGV) is true. Contains also matches nested children, so a grid sitting inside a panel on the tab still counts. It is probably worth checking that SelectedTab can't be null when this runs. A test should confirm that after switching tabs only the visible grid's columns change width and the others keep theirs.